The payment ranking and payment detail tabs show their totals in text blocks named only by number, such as rankingSumText1 to rankingSumText9 and detailTotalText1 onward. Those numbers do not follow the field order: box 4 holds the credit card total and box 3 the stored-value card total. A comment is the only thing warning readers not to break these pairings. Several handlers also use throwaway local names like `s` and `fre`. Please give these elements and locals names that say what they hold, so the code can be read and changed safely. Nothing the user sees should change.

Two methods fill the total text blocks by summing each field over the grid's rows. The ranking one writes nine fields to rankingSumText1 through rankingSumText9. The detail one writes seven fields to detailTotalText1 through detailTotalText5 and then to 8 and 9. The numbers follow neither the field order nor any naming logic. In the ranking method the credit card total goes to box 4 and stored-value to box 3, gift amount to 9 and deposit to 8. The detail method puts the recharge count in 8 and gift points in 9, and boxes 6 and 7 go unused. Only the comment above the ranking assignments explains this, and anyone who renumbers the boxes to look tidy will move totals into the wrong boxes without any error.

The fix is to name each text block after the total it shows: amount, cash, credit, stored value, voucher, times, gift points, gift amount and deposit, with a ranking or detail prefix. Each assignment then reads as a field-to-field match, and the pairing comment can go because the names now carry that information. I keep every sum and each box's target exactly as today. The box that shows the credit card total now keeps that total, only under a clearer name. I considered renumbering the boxes to match the field order, but that still leaves numbers the reader has to decode, and it would mean touching the layout order as well.

These names are probably declared as x:Name values in the window's XAML, which generates the fields. The XAML has to be renamed in the same step, or the build fails on missing members. I also need to check whether any style, trigger, binding or ElementName in the markup refers to the old names by string, because the compiler will not catch those.

The local renames are simple but need care in each scope. In the two print handlers, the list `s` becomes `rows` for the ranking report and `records` for the detail report. Neither clashes with the foreach variable `item`, with the rankingRows field, or with the detailRecords field. In the two menu handlers the MenuItem local `s` becomes `item`. Those methods have no other variable called item, and their header comparisons contain no lambdas that could capture a same-named variable. In the row-building loop the new rechargeTable_交费排行 is called `row` rather than `item`, because the foreach there already uses `item` for the member. The lambdas in the Sum calls use `r` and `x`, so they are not affected.

The header-matching chains stay the same apart from the variable name. They keep the same decoder calls, the same order, the same fall-through when no header matches, and the same calls to LoadByMonth, LoadByDays or LoadRecords. The date-span titles for both reports are still built from rankingRecords and detailRecords, not from the filtered rows. The nullable accumulation logic above each set of assignments stays as it is.

A test should check the mapping more than the names. After loading a known set of recharge records, each total box has to show the same value it showed before, and the credit card and stored-value boxes in particular must not swap. The same check applies to gift amount and deposit on the ranking tab. On the detail tab, the recharge count and gift points must appear where they did before. A build check is also needed to confirm that the XAML and code-behind names agree.